In the enemy bullet patterns, two local variable names say the wrong thing, and that makes the code harder to follow and easy to misread. The value passed as the fourth argument to SwordBullet.create in the sword-rain patterns is called dirAngle, but it is a small selector (0, 2, or 1 from a switch default), not an angle. In the two fan patterns, the starting angle of the fan is called random, though nothing about it is random. Please give these variables accurate names, and update the comments that mention them. Game behaviour must not change.

The sword-rain blocks all pick an edge with Util.randInt(2), a position along that edge, and a degree. They also pick a second small value that goes into SwordBullet.create as its fourth argument. In the early blocks that value is Util.randInt(1) == 1 ? 2 : 0. In the later blocks it comes from a switch on Util.randInt(2) that gives 0, 2, or a default of 1. Either way the local is called dirAngle. But degree already carries the direction, and a value limited to 0, 1 and 2 is not an angle. So the name suggests a meaning the code does not have. The name div probably matches what SwordBullet.create calls or uses this parameter for, and I should check that signature before settling on it.

The second misleading name is in the two fan patterns. There, random holds the player-facing angle from Util.toDegrees, shifted back by half the spread, so it is the angle of the first bullet in the fan. Each loop iteration adds a fixed step to it. Nothing random happens in that value, and a reader could easily think the fan is jittered. Calling it baseAngle states what it is: the starting angle that the loop offsets from.

I am only renaming, not restructuring. The six sword-rain blocks are nearly identical and plainly invite a shared helper. But pulling them into one method would change the shape of the file in a task that should have no behavioural risk. It would also make it harder to check that nothing moved. The same goes for the switch-based picker versus the ternary picker. They differ, and I will leave each exactly as it is. Whether the switch's default branch can ever be reached depends on the range of Util.randInt. That is a separate question and not part of this rename.

What has to change alongside the identifiers are the comments that name them. The comment above the first ternary explains when dirAngle is 2. The comment above the first switch describes how the results map to dirAngle. Both should refer to div after the rename, or they will point at a variable that no longer exists. The fan-pattern comments describe the spread and spacing, not the variable name, so they stay accurate as they are. Because each rename is scoped to a single block's local, there is no risk of a clash with other locals. I will make sure no block already declares a local named div or baseAngle.

The main thing to preserve is the exact order and number of Util.randInt calls in every block. The bullet patterns depend on the random stream, so even reordering a declaration could change what the player sees for a given seed. A rename touches none of that. The arguments to SwordBullet.create and BasicMover.create keep their positions and values. This includes the integer arithmetic with reviseMaxNum and division, and the literal step of 10 in the second fan.

A test would ideally pin down that behaviour is unchanged. With a fixed seed for the random source, each pattern should spawn the same bullets with the same positions, degrees, selector values and mover angles as before. Beyond that, the change only needs to compile cleanly with no leftover references to dirAngle or random in these blocks.